The PL/SQL rule VEPLSQLRule200 and its sibling rules still use old enum members to describe themselves: rule type CodingRule, impact Menor, language PLSQL, match type POINT, find mode ONE. The shared rule-engine enums now use a new naming scheme (Maintainability, Minor, Pl_Sql, Text, Items). These rules should be brought in line with it so they compile and are classified consistently with the rest of the engine.

Right now the parameterless constructor of VEPLSQLRule200 chains with VERuleType.CodingRule, VERuleImpactLevel.Menor and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.POINT. AddFailResult builds each SearchMatch with FindMatch.ONE. The enum vocabulary shared by the rules is being reorganised. Rules 201, 202 and 203 are moving to Maintainability, Minor, Pl_Sql, Text and Items, so 200 has to follow or it will reference members that are going away. I map each old value onto the new one that is closest. CodingRule and Menor become Maintainability and Minor. PLSQL becomes Pl_Sql, POINT becomes Text, and ONE becomes Items. This matches the siblings exactly, so reports group these rules the same way. TechDebt stays 3, and the detection logic itself is left as it is.

The summary comment still says "Menor impact". It is harmless, but it is now slightly stale. Other callers of the explicit constructor may pass the old enum names, and that still needs a look across the project. A test should construct VEPLSQLRule200 with no arguments and check three things: its category, impact, language and match type equal the new values; TechDebt is 3; and a failing sample produces SearchMatch entries tagged FindMatch.Items that reference the rule.